The unit test files under the MiTAIReports tests carry many using directives for namespaces they no longer reference. These leftovers clutter the headers, make the real dependencies hard to see, and may tie the test project to assemblies it does not need. Only the imports actually in use should remain.

This test file imports a long run of namespaces: ContactCenterAddOn, MiTAIModels, several jaltaRen.Data.DataAccess namespaces, Data.Memento, and the UnitTests.Common Junk and Memento helpers. They probably date from earlier versions of the tests and now only add noise. The same pattern runs through the sibling test files in BAL.DataAnalysis.UnitTests2, so I am cleaning them together rather than one at a time. I keep the directives the code still needs, such as CallRecordLinking, DraleLioStats, MiTAIFacts, Devices and Framework.Common.

The risk is dropping a namespace that an extension method or type is still quietly resolved through. That kind of break only shows up at compile time, so the check that matters is that the whole test project still builds. If it does, the existing tests should behave exactly as before, because no logic changes. I am not adding new tests, since this is purely an import cleanup. Once the build passes, I also want to check whether any project references are now left unused, though that is a separate step.